The form that assembles the combined budget report still depends on the report builders in the FY2009 budget-table namespace. Those builders are being replaced by report classes in the common control library, which now produce tables one, 2A1, three, four and five. The form must build its output through the new builders, with no reference to the old namespace. Nothing a user sees should change: the same ticked tables give the same pages in the same order, domestic table four before foreign, and 5A before 5B.

The method builds one XtraReport, `xReport`, from whichever tables the user ticks. It checks each checkbox in turn, from `chkEditTable1` through the table-two, three, four and five boxes. For each ticked box it calls a static builder on the matching report class, such as `XRepTable1.NewReport`, `XRepTable4A.NewEmNosCableReport` or `XRepTable4B.NewEmNosToolForeignReport`. It passes `m_BudgeOP.Budget` and a report variable `rep` by `ref`, then copies `rep.Pages` into `xReport`. Before every builder after the first, it sets `rep` to null, so each builder starts from null and never sees the previous report.

The new report classes in `ElnoTro.TBCommonControl` declare the output as `out XtraReport p_xrNew`. `XRepTable1`, `XRepTable3A` and the summary `XRepTable` all take that form. Each one sets the parameter to null first, and on success assigns a fresh XtraReport that holds the built pages. A `ref` argument does not bind to an `out` parameter, so every call site in this method has to switch to `out`. That covers table one, 2A1, 3A, 3B, 3C, the four domestic table-four builders, the four foreign ones, 5A and 5B. I take the signatures of the builders I have not opened to match the ones I have, since the calls go through the same class names. I still need to check that each of them has the `out` signature.

The file also imports `ElnoTro.TBTables.BudgetSumFy2009` next to `ElnoTro.TBCommonControl`. If both namespaces define classes called `XRepTable1`, `XRepTable3A` and so on, the names become ambiguous, or the calls quietly bind to the old types. So the old using directive goes. The other option is to keep both imports and qualify every call with its namespace. That adds noise at about fifteen call sites and keeps a dependency on code that is being retired. Dropping the import is cleaner. Other files may still use that namespace, and I need to look at them separately.

The `rep = null` resets now do nothing, because an `out` parameter is definitely unassigned on entry and each builder nulls it at once. The comment explaining them describes the old hand-off. I am leaving the resets and the comment in place, since removing them is a separate cleanup that does not change behaviour. I am also keeping the order of the checks exactly as it is, because that order is the page order users expect.

One edge case needs attention. The new builders return false and leave the report null when their input is missing, for example when `TotalFees` or `ProjManDayNos` is null. The form ignores the return value and reads `rep.Pages` straight away. A ticked table with missing data would then end in a null reference. I can't tell from here whether the old builders behaved the same way, so I need to look at whether the budget can actually reach this method without that data.

For tests, a budget with every box ticked should give the same page sequence as before. That means table one, 2A1, 3A, 3B, 3C, then domestic cable, equipment, material and tool, then the foreign four in the same order, then 5A and 5B. Ticking a single box should give only that table's pages. Table 3A should give one page group per `ProjManDayNo`. A test should also settle what happens when a ticked table's builder returns false, so that the behaviour is fixed either way.